Several scene builders fill their sound manager's AudioClip fields with placeholder clips named after each field, and each does it with its own copied reflection loop. The copies drift, some skip a field and one sets a clip length. I want one shared way to do this fill.

Right now the RLSP builder adds an RLSP_SoundMgr to the UI manager. It then walks typeof(RLSP_SoundMgr).GetFields(). Each field whose type is AudioClip gets Kit.Clip(f.Name, 1.5f). The Alice, FaFaFa, Shark and AmazonStar builders repeat the same loop without a length. Sicbo3D repeats it too, but skips m_clipBgm. Keeping six copies in step is error-prone, and three files import System.Reflection only for this loop.

I'll put one static helper on Kit next to Clip. It takes the owner object, an optional length that defaults to 1f, and a params list of field names to leave alone. It reads the owner's runtime type and not a named typeof. That should be the same class here, because each owner comes straight from Kit.Add or Kit.Node of that class. In RLSP the call becomes Kit.Clips(ui.SndMgr, 1.5f), so the 1.5 length stays. Array-typed fields are still skipped, because the type check stays an exact match on AudioClip. A test should check that every AudioClip field gets a clip named after the field with the length given. It should also check that excluded fields stay null and that array fields are left as they were.